Two failures in device access and factory settings need fixing. A web link with an empty base URL crashes with an unhandled error when reading a variable, instead of reporting the usual port error. Reloading factory settings from a file restores values such as KV but leaves NM (probably the MAC address) unchanged. Both should work as users expect.

In WebGet3x.UDPSendRecieve, the HttpWebRequest is built before the try block. It is created from baseURL, a "?" and the hex-encoded packet, and its proxy is set there too. With an empty baseURL, WebRequest.Create gets a relative string and throws a URI format error outside the try. So it escapes as a raw exception. The existing test against a dead port already expects PortErrorException, so the handling inside the try probably turns request failures into that. I could check baseURL up front. Moving the request creation and proxy setup inside the try is simpler and also covers a malformed user-specified proxy. The test should set baseURL to "" and expect PortErrorException.

For the factory-settings reload, the path behind button_ReloadFactorySettings probably applies KV but never writes NM. It probably needs to write NM with the same '\u0004' argument the read uses. Whether other fields are skipped still needs a look. The test should put a different NM value in the file before reloading, so passing proves the write happened.